A damaged save, or a game server that answers with something other than JSON, breaks the start of the game. A current save cut off mid-text, an old-format save that cannot be read, or an HTML error page or XML feed coming back from the server address should each end in a clear error instead of a start that never finishes. The wanted behaviour is as follows. A corrupt current save shows error TTL-USR-001 and stays untouched on the device. A non-JSON server reply shows TTL-SVR-002. A corrupt old save is reported with "Could not read the old save data." and the game still reaches the town.

Today every place that reads JSON calls JsonMapper.ToObject directly, and it throws on malformed text. In LoadUserManager2 the old-save migration parses straight after posting the backup. The current-save load counts a failure only when the parse returns null, so a truncated save throws instead of setting SuccessLoadCurrent to false. GameServerHelper's SendWWW parses w.text on both its error and success branches. Because of that, an HTML 404 page or an XML body throws inside the coroutine, and the caller's OnEnd probably never runs. In each case the exception escapes the paths that already exist for reporting failure.

The code already has failure routes: FSM_FAILED, a null Data2 that FinishAllLoad reports, and a null GameServerResult. So I want to turn a JsonException into those same outcomes rather than add a new error path or check the text before parsing. I catch only JsonException, so other faults still surface. For the server I put the parse in one helper that returns null, because both branches of SendWWW and the later error branch all parse the same way. The old-save backup is posted before the parse, so a server copy of a corrupt old save still exists. Failing the migration and moving on to the town is therefore acceptable.

In the title tests I want to fix three things. A corrupt current save gives TTL-USR-001, and its text is left exactly as it was rather than being replaced with a fresh account. A non-JSON reply gives TTL-SVR-002 from both kinds of response. The host's name gives an HTML 404, and the feed address gives a 200 XML body, so both branches of SendWWW are covered. A corrupt old save gives the "Could not read the old save data." message and still reaches the town. The existing migration and soulstone checks in these tests are kept, and the new cases are added to them.